The game's test suites each carry their own copies of the same helpers: a loop that waits until a condition holds, a wait-for-text loop, screen-point and drag helpers, and the command sequence that walks from the title screen to the map. The copies have drifted. Step sizes, time limits and timeout messages differ, and the title-to-map waits differ between files. I want one shared way to do these things on the play session, so every suite behaves the same and a change to the start flow is fixed in one place. This matters most for the ads, shop and promo tests, which repeat the map walk several times.

In the ads, shop and promo tests, a private static `Until(Play, Func<bool>)` types "wait 0.25" up to 240 times. After the loop it asserts the condition, with the output of `play.Type("state")` as the message. That is roughly sixty seconds of game time. Three places spell out the title-to-map sequence inline: `ToStation`, the shields test and the events test. Each types "wait 2", "click Btn_Play", "wait 3", "click Btn_Confirm", "wait 3". Other suites have their own versions of the same helpers. The localisation tests have a `ToMap` with waits of 1, 2 and 3 seconds and their own `WaitFor`. The minigame tests have an `Until` that steps "wait 0.01" with a 20-second cap, plus local `At` and `Drag` helpers.

Because each file owns its copy, the behaviour drifts. If the title flow or the update popup changes, every file has to be edited, and one will probably be missed. The fix is to put these helpers on `Play` itself.

`Play` gains `Until(done, seconds = 60, step = 0.25)`, which asserts before each wait that the time limit has not passed and names `GameHost.State()` in the timeout message. It also gains `ToMap()` with the 2/3/3 waits this file already uses, `OnMap` for tests that start fresh, `WaitFor`, `At` and `Drag`.

I use instance methods and not a static helper class, because every call site already holds a `Play`, and `play.Until(...)` reads naturally in the tests. The defaults match this file's old loop: a 0.25 step, and 60 seconds against 240 × 0.25. The calls here therefore need no extra arguments and should behave about the same. The new loop checks the limit before waiting rather than asserting after, and its failure message shows the host state instead of the `state` command's output. The timeout still fails the test either way, so that difference is acceptable.

For `ToMap`, I keep this file's waits rather than the localisation file's shorter ones. The longer waits are the safer choice for every caller.

In this file I delete the local `Until` and replace every `Until(play, ...)` with `play.Until(...)`. `ToStation` becomes `Start` followed by `play.ToMap()` and then the station tap. The shields popup test and the tournaments events test call `play.ToMap()` before their own clicks.

One edge case is the shields test. It seeds `SaveState` before walking to the map, so `ToMap` must only type commands and must not restart the game. It does only that. `Start` and `Count` stay local, along with `ExtraLifeOffered`, `In` and `GameOverShown`.

Other suites have to change too. The localisation tests switch to `Play.OnMap(null, data)` and `play.WaitFor`. The minigame tests switch to `play.Until(..., step: 1f/60f)` and replace their `At` with a `Seen` helper built on `Play.At` with the minigame camera. Those tests lose their 20-second cap and now use the shared 60 seconds, which only loosens the limit.

I am also moving `TournamentTests.ForgetClient` into `Play` as a private reset of the `ValreVoManager` statics. That removes a test-to-test dependency. The existing `TournamentTests` method still needs a look, to see whether other code uses it.

No new test is needed for this file. Its existing facts must keep passing unchanged: the interstitial counts, the extra-life offers, quick-play continue, the score multiplier of 1.5, the shields popup text and the events update message. That shows the shared helpers behave the same as the copies they replace.